The shelf's detail panel never shows that a packet has an update waiting, is downloaded but not yet unpacked, or has a download under way. Requests for a sub-app's info files also never pick the right files. Custom apps should get their local config, and cloud or imported apps should get their remote config and icon. Both need to follow the tags packets and beans actually carry.

Today UpdateType uses 501–503 and DataSeriveCfgType uses 701–703. Those are separate tag groups that, as far as I can tell, nothing in the pipeline writes. A packet's pending state lives in its install-state tag, group 300. The update check marks 302 for an update found, 301 for downloaded but not unpacked, and 306 for a download started. A SubAppBean sent with 6037 is tagged only by its origin: 401 custom, 402 cloud, 403 import. So any comparison of these enums against real tags never matches, and the panel and the info request fall through to their defaults.

I could make the producers also write 500- and 700-group tags. That would touch every place that tags packets and beans, and it would leave two sources of truth. Instead I keep the member names, so readers stay untouched, and point the values at the tags that exist. updateData becomes 302, updateBinary 301 and downloadAsset 306. subAppConfig maps to cloud, subAppicon to import and localsubAppConfig to custom, taken from SubAppOriginType so the two cannot drift. SubAppDataController treats 301 and 306 alike, so I still need to check that the panel's handling of updateBinary and downloadAsset agrees with it. A test should pin down three things. A packet tagged 302 shows the update state on the detail panel. A cloud bean asks for remote files, and a custom bean asks for local ones.